The diagnostic client context does not track which section of the guide the user is on. A feedback or diagnostic record can't tell which tab or area of the app the user was in. The current section should be kept up to date as the user moves around the shell.

AppShell's constructor registers routes such as AppRoutes.Categories, ContactEditPage and DocumentViewPage, and the shell does nothing else when navigation happens. ClientContext.Current exposes a TabId. Because nothing updates that TabId on navigation, anything that reads it probably sees a stale value or no value. The simplest hook is to override OnNavigated on the Shell. It fires after every route change, including tab switches and pushes of registered detail pages, so one place covers all of them. The alternative is setting the value in each page's OnAppearing, which would spread the logic across pages and miss any page someone forgets to update.

Inside the override I call base.OnNavigated first so that normal Shell behaviour runs unchanged. Then I set TabId from GuideNavigation.CurrentSection(). That function already knows how the current location maps to a guide section, so I don't re-derive it from args. I still need to check that CurrentSection returns something sensible for pages pushed on top of a tab. A test should navigate to a couple of sections and assert that ClientContext.Current.TabId follows each move.